The test helper for feeding start commands takes only one line at a time. As a result, tests that drive a scripted sequence of menu clicks and waits end up either repeating the call on line after line or keeping a private helper to loop over the lines. The multiplayer tests define their own `Commands` wrapper, and the racing tests spell out each call separately. I'd like the shared helper to accept several command lines in one call, run in order, so every test writes such sequences the same short way without duplicated local helpers.

Today `GameRun.Command(string line)` hands a single line to `Program.Run`. To run a sequence, the multiplayer test class carries a private static `Commands(params string[] lines)` that loops and calls `GameRun.Command` for each line. The racing test `PauseResumeRestartAndGoHome` has no such helper, so it makes nine separate `GameRun.Command` calls before its first assertion and two more after it. Both forms do the same thing: run the lines in order, one after another. What differs is only where the loop lives.

The need comes from the shared helper being too narrow, not from any bug. Each test file that wants sequences either re-creates the loop or gives up and repeats itself. The obvious fix is to move the loop into `GameRun.Command` and make it take `params string[] lines`, with the same `foreach` over `Program.Run`. The doc comment changes from "a start command, as a line" to "start commands, as lines".

I could instead promote the multiplayer `Commands` helper to a public name next to `Command`. That would leave two entry points that mean nearly the same thing. Widening `Command` itself is cleaner. Every existing one-argument call still compiles unchanged, because a single string binds to a `params` array, and the semantics stay identical: each line still goes straight to `Program.Run` in order. There is no batching and no change in timing, since "wait" lines are still just commands run in sequence.

A few edge cases are worth a look. Calling with no arguments now compiles and does nothing. That is harmless, but it is worth knowing. Passing an explicit `string[]` also works. If some caller somewhere passes `null` as a single string, it now probably binds as a null array and the `foreach` would throw rather than forward null to `Program.Run`. I should check that no such caller exists before relying on this. I also need to make sure no other overload of `Command` exists that would make a call ambiguous; that still needs a look.

Once the helper is widened, the private `Commands` in the multiplayer tests becomes redundant and should go. Every use of it, in `EnterRooms`, `RaceIn`, the room/opponent test, the rematch tests and the connection tests, becomes a direct `GameRun.Command` call with the same arguments. The racing test's long run of single calls folds into two multi-line calls, split around the assertion on `GameStatus.STARTING`. I must keep the assertion where it is, because it checks state between the "wait 0.5" and "TutorialController.closeActiveTutorial" steps. Assertions that sit between command groups in the multiplayer tests likewise stay between their groups. I'm only merging consecutive calls with nothing in between. Other test files that call `Command` repeatedly could be tidied the same way, but they don't have to be.

No new test is really needed, since the existing tests exercise the helper heavily. What they pin down is ordering: the lines run strictly in sequence, so waits separate the clicks exactly as before. If the rewritten racing and multiplayer tests still pass with their assertions unmoved, that confirms the multi-line form behaves like the old loop. A one-argument call still compiling and running confirms backward compatibility.